Several player-facing screens have no test that drives them end to end: the Content Packs list under App Settings, the Guide opened from Home, and the Medals list reached from the Profile. Regressions in how these screens show engine data can slip through unnoticed. I want tests that check what the player actually sees. Content Packs should list the downloaded packs with their titles and an overall download progress bar. The Guide should cover Home and switch sections when a toggle is tapped. The Profile's medal list should show every medal with its earned count and open a detail view.

The existing UI tests already have a race medals test, TheMedalsScreenAfterARaceShowsTheLocalPlayersMedals. It sets everything up inline: it creates the ThemeSystem, adds a ResourceCache GameObject the way the boot scene does, loads services up to GameService, refreshes medal types, and delivers an UpdateMedals message from the engine. A profile medals test needs that same setup. The only differences are that services load up to ProfileService and the medals are different. So I'll pull the setup into a small helper that takes the last service needed as a func plus the medals as params, and the race test will call it too. A shared fixture base would be heavier than these two call sites need.

For the profile medals test, I'll store a count of 3 for medal 702 in the local profile's MedalsDictionary. Then I'll instantiate Profile_Storyboard_OD, step frames until ProfileHome_ViewController is visible, and tap _MedalsButton. To find the medal panels, I'll look for OverdriveButtons that have an IconImage child, and their count should match MedalType.GetSortedMedalList(). I'll locate medal 702 by its index in that sorted list rather than hard-coding a position, so a change in sort order doesn't break the test for the wrong reason. That panel's caption should read "x3". Tapping it should present a ProfileMedalDetailView titled "MEDAL702" with "XP: 20".

The Content Packs test is the fiddly one, because the pack list comes from a manifest on disk. I'll point Application.persistentDataPath at a temp directory and write the dynamicdownloadmanifest file under RAMSAssetRoot, Sku and asset-bundles, listing od-chapter-2 and od-chapter-3. The manifest scriptable object probably caches itself in statics, so I'll reset them with FreshStatics both before the test and in a finally block, and restore persistentDataPath there too. Otherwise later tests would read my fake manifest.

With the manifest in place, I open AppSettings and deliver a RamsProjectCount of 2. Then I tap _ContentPacksButton and deliver two RamsProjectStatus messages: one pack committed, one still fetching assets, each with a size of 1000. After a few frames, the rows should show "Chapter 2" and "Chapter 3" in manifest order. The progress bar should be visible because one pack is still downloading. Its fill should be 1400/2000 across both packs, and its info text should match the localized "settingsScreen.downloading" string.

The Guide test boots to Home and taps _GuideButton. After 60 frames, it checks that the navigation controller's visible controller is a Guide_ViewController. It also checks that Home is no longer active in the hierarchy, which is how I can tell the push transition has finished. Then it turns _TrucksToggle on and steps one frame. The _TrucksPanel should now be active and the toggle's image tinted white, which covers section switching and not just the panel opening.

What these tests pin down is the visible result: row titles, the progress fraction and its label, panel counts and captions, and detail text. They deliberately skip internal state. The frame counts follow the existing tests in this file. Since the manifest test touches process-wide state, its cleanup must run even when an assertion fails.